The property lookup used in `BindToPropertyInstances` has an opaque name, `A`, and some callers use `FindProperty` for the same lookup. Readers can't tell what `A` does. All binding code should call the lookup through one clear, consistent name.

In this step, `BindToPropertyInstances` fills `resourceTypeProperty`, `resourceObjectProperty` and `cancelAllReservationsFirstProperty` by calling `propertyGroup.A` with a name predicate and `FactoryFlag.Flag0`. It casts each result with `as` to `EnumGridProperty` or `ElementPropertyInstance`. The name `A` says nothing, and another step already calls `FindProperty` for the same kind of lookup. The inconsistency is the whole problem. I am moving every call site to `Find`. The predicates, the flag, the property name strings and the casts stay exactly as they are. The `as` cast still leaves a field null when the lookup returns the wrong type, as the comment in the reservations code explains.

The lookup on the property group type probably has to be renamed or aliased too. I still need to check that, and any remaining `A` or `FindProperty` callers across the project. This is a pure rename, so the build is the main check. A binding test should confirm that each field resolves to a non-null instance of the expected type.